Other player components cannot find out whether a player is alive or what that player's nickname is. Both values sit on the player controller, but only the controller itself can read them. The new health logic must skip damage once a player is dead. Scoreboards and kill messages also need the name. Other scripts should be able to read both values but not change them.

The player controller keeps `PlayerIsAlive` and `playerName` as private networked properties, so only the controller can read them. I am splitting health out into its own component. Before its damage RPC lowers health and calls `KillPlayer`, it has to check `playerController.PlayerIsAlive`. Without that check, a hit that lands after death would count a second death. UI and other code will probably want the nickname too.

I will make both getters public and keep the setters private. That way, the controller stays the only place that writes this networked state, and outside code cannot flip it directly. I considered adding separate accessor methods, but the properties are already networked, so widening the getter is simpler. The `OnChanged` hook on `playerName` and the `[SerializeField]` attributes stay as they are. `KillPlayer` and the respawn timer stay inside the controller. A test should check that a dead player takes no further damage and that the death count goes up only once.